Starting demo mode after a real session (for example after logging out or after the session expires) can carry over data from the earlier user: token, stock accounts, contacts, holdings and stock prices. Demo mode should start clean, with no leftover data from any previous session.

Right now the demo branch sets App.AppInfo.AccountNumber to 999999, sets App.Demo, and builds a fresh App.CurrentUser with an empty token and an empty AvailableStockAccounts list. It then opens MainMasterDetailPage. It does not touch the separate static state that the pages probably read. App.Token, App.AvailableStockAccounts, App.Contacts, App.Holdings and StockPrices.Stocks therefore keep whatever the last real login left in them. My plan is to reset each of these right in the demo branch. Token and stock accounts get the new user's values. Contacts get an empty ContactsModel holding an empty Contacts result. Holdings and Stocks get empty collections.

I prefer empty objects to nulls, because code reading Contacts.Result or iterating holdings probably does not check for null. Navigation history also leaks across sessions. So SetSessionEnd should clear App.Pages before it shows LoginPage, the same way "Salir" already does. A test should log in for real, end the session, enter demo mode, and check that the token, accounts, contacts, holdings, stocks and history are all empty.